In the v1.13.1 converter, AVC and crossover blocks do not convert faithfully. The AVC ratio and fade time are taken from, and written back to, generic or mixer-related parameter types rather than the AVC ones. The crossover's input level, input mute and output gains use the plain Level, Mute and Gain types rather than the crossover's own input and output parameters. The result is that encoded files can carry wrong values, and loading a file can put values into the wrong controls. Both directions should use each block's own parameters, so that saving and reloading a project keeps what the user set.

The v1.13.1 converter builds the encoded AVC block by reading each GUI parameter with a get helper, then rebuilds the GUI block from the decoded data with matching set helpers. Most AVC fields already use the AVC-suffixed parameter types: GainMax_Avc, GainMin_Avc, Duration_Avc, GapLevelRef_Avc, GapThreshold_Avc and GapLevelMeasured_Avc. Two fields do not. Ratioavc goes through ParameterType.Ratio, and Fadetime goes through ParameterType.Fadetime_Dmx, which by its name belongs to a different block type. The crossover has the same problem: LevelIn and MuteIn are read and written as Level and Mute, and the decoder stores the GainOut list under Gain.

The encoder and decoder in this file use the same wrong type for each field, so a round trip inside the converter can look consistent. The trouble is at the GUI block. An AVC block probably exposes its ratio and fade time as Ratio_Avc and Fadetime_Avc. Reading Ratio or Fadetime_Dmx from it then returns some other slot or a default, and writing to them leaves the real control unchanged. Crossover input level and mute are meant to be distinct from generic Level and Mute. The v1.7.5 decoder already restores LevelIn, and setGainParams elsewhere already uses GainOut. The v1.14.1 AVC decoder already passes Ratio_Avc, so that enum member exists and is the correct one.

The fix is to pass the specific types in both directions: Ratio_Avc and Fadetime_Avc for AVC, and LevelIn, MuteIn and GainOut for the crossover. I considered making the GUI block treat the generic names as aliases. I am not doing that, because the other converters are moving to the specific names as well. Aliases would hide the mismatch and let the versions drift apart. Because the helpers take the parameter type as an argument, changing the argument is enough; the helpers need no changes. The comment about the gain list also has to say GainOut, or it will contradict the code.

The same cleanup is happening in sibling converters. v1.11.1 needs the crossover LevelIn/MuteIn fix, v1.14.1 the AVC fade time and the sensing threshold, and v1.7.5 the crossover GainOut. I still need to check getLstCrossoverGainOut_bn in this file. If it still reads Gain while the decoder now writes GainOut, a round trip would break. In v1.7.5 the encoder had to change together with the decoder for the same reason. I also want to search this file for any other Fadetime_Dmx, Ratio, Level, Mute or Gain uses on AVC or crossover blocks.

The encoded format does not change. Only the GUI slot each field maps to changes, so existing files decode into the same BN structures. Projects saved with the old mapping probably hold defaults or values from the wrong slot in these fields, and there is nothing the converter can recover from them. The (0, 0) index used for the single-valued AVC and crossover input fields stays the same.

A test should set distinct, non-default values for AVC ratio and fade time, and for crossover input level, input mute and each output gain. It should then encode and check that each BN field matches the value in the correct parameter, decode into a fresh block, and check that the same parameters come back. It should also confirm that the generic Level, Mute, Gain and Ratio parameters, and Fadetime_Dmx, are never touched.